The filter and EQ editing screens send parameter frames to the device with bare numeric function codes: 5 for PEQ bands and 26 for high/low-pass filters. The same numbers are repeated in the link-channel copy code and the channel-mode setup, where gain, audio input mode and channel-mode frames use them too. Nobody reading these calls can tell which command is meant, and a typo would quietly send the wrong command. The codes should read as named device commands everywhere they are sent, and the bytes that go to the device must stay exactly the same.

Every frame in this editor goes out through FrameBuild.BuildFrame, and the third argument is the device function code. Today it is a literal. PEQ bands are sent with (ushort)5, both on mouse up and from the tm_Send timer handler. High-pass and low-pass filters are sent with (ushort)26, both on release and from the tmHlp timer handler. With LrLink on and FindOtherChannel returning a paired channel, the linked channel is sent with the same literal. The surrounding logic stays as it is: the PEQ clone into the linked channel, the Fc copy, the bypass rules at 20 Hz and 22000 Hz, and the choice of Eq.CurrEqIndex over tm_Send.EqIndex.

The problem is readability and consistency. The same two numbers are scattered across several forms: the filter dialog, the link-copy routine and the channel-mode setup. There they also carry gain (5), audio input mode (26) and channel-mode (26) frames. A reader has to know the device protocol to tell what 5 or 26 means. Nothing stops someone from typing 25 or 6 in one of the many call sites.

I plan to refer to the codes through the FunCodes_Pro enum, using FunCodes_Pro.ProjectSet where 5 is used now and FunCodes_Pro.ParamSet where 26 is used. Those members have to carry exactly 5 and 26, so I need to check their values before relying on them. The whole point is that the wire bytes do not change. The names are not ones I would guess from "PEQ" and "filter", and I cannot fully explain them. It is probably the device's own grouping of commands, so I keep that mapping and do not rename by what the payload is. I am not adding per-payload constants such as a PEQ code or an HLPF code. That would suggest separate commands where the device has only two, and the same code clearly serves several payload types.

One mechanical detail matters. Some call sites pass a bare 26 or 5 with no cast, and that compiles only because an int constant converts implicitly to ushort. An enum member does not convert implicitly, so every replacement needs an explicit (ushort) cast. That applies to both the overload that takes the trailing false and the one without it, whose DataFrame result is queued into _tempDic. In this file the casts are already there, so only the operand changes.

Beyond this file I have to cover the link-copy loop that clones HLPF and PEQ settings into the paired channel, the filter dialog that copies Type/Bypass or Fc/Bypass to the linked channel, and the channel-mode routine. In that file the gain frame uses 5 and the channel-mode, input-mode and filter frames use 26. I should search the project for any other BuildFrame calls with numeric third arguments so no literal is left behind. A mixed state would defeat the point.

A test should pin down that the frames are byte-identical to before. It should build a PEQ band frame and an HP and LP filter frame for the selected channel and for the linked channel, and check that the function-code field is still 5 and 26 respectively. A small assertion that the two enum members equal 5 and 26 would guard against someone renumbering the enum later and silently breaking the device protocol.